The hover-redraw code in the owner-drawn list's mouse-move and mouse-leave overrides is hard to read. Variables have meaningless names like e2, e3 and rect2. The Graphics object is declared as a default and then assigned separately. The dispose guard tests the same null condition twice, which looks like a typo and makes readers wonder whether a different check was meant. I want this tidied so the intent is obvious: redraw the hovered item and restore the previously hovered one. Behaviour must stay exactly the same.

In OnMouseMove the control gets a Graphics object, builds a DrawItemEventArgs for the item under the cursor with DrawItemState.HotLight, and calls OnDrawItem. Then, if Globals.HoverIndex is in range and is not the SelectedIndex, it redraws that old item with DrawItemState.Default. OnMouseLeave does the same restore for Globals.HoverIndex only. Both then dispose g behind the condition (g != null)&&(g != null). That is a redundant duplicate, not a second check, so it reduces to g != null with no change in meaning.

The fix is renaming and simplifying, not restructuring. I'll call the hover pair args and the restore pair oldRect and oldArgs, so it reads as new item versus previous item. In OnMouseLeave I'll assign CreateGraphics() straight to a typed Graphics local and start the event args at null, instead of using var with default(...) and assigning later. I considered wrapping g in a using block, since the manual Dispose is the obvious candidate. I'm leaving it alone because this pass is only about readability. I also can't see how Globals.HoverIndex is updated around these calls, so moving the disposal could change ordering I haven't checked.

Nothing observable should change. The same items are drawn in the same order with the same states, and g is still disposed only when non-null. The bounds checks on Globals.HoverIndex and the SelectedIndex comparison stay as they are. A test, probably a manual or UI-level check, should confirm that moving across items highlights the new one and restores the old one, that the selected item is never repainted as Default, and that leaving the control restores the last hovered item.